Opening a mail from the mail list does nothing useful today. The mail panel never shows the sender, title or text, never marks the mail as read, and cannot delete it. Players should be able to open a mail, read it and delete it, and the panel should close cleanly.

Right now the mail content panel only holds a `data` field of type RTPMail, and `HidePanel` is an empty TODO. Nothing fills the panel or tells the server that a mail was opened. I want a `ShowMail` entry point that stores the mail, fills sender, title and content labels from `senderName`, `title` and `content`, and activates the panel. If `mailRead` is false, it asks `Main.gPlayer.ReadMail` to mark that one id. That way, reopening a mail that is already read sends no extra request. `HidePanel` clears `data` and deactivates the panel.

For delete, the button only calls `Main.gPlayer.DeleteMail` with the current id. I don't close the panel locally. The server's CB_DeleteMail reply should do that, probably together with removing the list row. A failed delete then keeps the mail open and shows a popup. A test should open a mail and check the content label. It should then delete the mail and check that the panel goes inactive and the row disappears after the server confirms.